When the grid settings change after being stored, tubes on a Rectangular grid get re-snapped to the wrong rows. Their old row index is worked out from the current long pitch, not the stored one. Changing only the long pitch after storing shifts tubes incorrectly. Row positions should be recovered from the stored grid settings.

In UpdateTubesWithNewGridSettings, the old grid's steps (Distance1 and Distance2) are supposed to come from the settings captured by StoreCurrentGridSettings. The comment there says that call must happen before the settings change. Distance1 correctly uses prevGridPattern and prevGridPitch. Distance2, however, passes this.GridPitchLong, which is the live value. For patterns where the row step depends on the long pitch, such as Rectangular, the old row step is therefore computed from the new long pitch. That yields wrong row indices before the tubes are remapped onto updRowStep from the section's TubePitchLong.

The fix is to use prevGridPitchLong, so that all three old-grid inputs come from the stored snapshot. This probably depends on StoreCurrentGridSettings already recording prevGridPitchLong, which I should confirm. A test should store a Rectangular grid with 30 units both ways, then set GridPitchLong to 60, set the section to pattern 1002 with a long pitch of 1.5, and assert that the tubes end up on rows top, top+30 and top+60. With the live value, the row counts would be computed on 60 and come out wrong.